The install-location check and the macOS bundle copy still depend on an unclear helper named `h.A`. Other code, such as the updater, cannot start the install-location check because it is private. Directory copying should go through the updater's named file operations, and the check should be callable from outside this class.

Today `CheckInstallLocation` is private. On macOS it builds the app bundle path from `Environment.ProcessPath` plus three `ResourceKeys.fm()` segments, creates the target folder under `ProgramFilesDir` if it is missing, then copies the bundle with `h.A(appBundle, targetDir, true)`. `h.A` tells a reader nothing. Other files are already moving to `App.Updater.ProcessLookup` and similar named types, so I route the copy through `App.Updater.FileOperations.CopyDirectory` with the same three arguments, keeping the third argument `true`. I also make `CheckInstallLocation` public so callers outside `Views` can start the check. I update the comment that mentions `h.A` so it doesn't go stale.

`CopyDirectory` must exist with a matching signature, and it should keep `h.A`'s behaviour. I still need to check what `h.A` did when files already exist. Any other callers of `h.A` probably need the same switch. A test should pin down that a nested source tree copies into the target folder.